The stamina-recovery window no longer builds: it reads its VIP cost from a constant on common.Value that no longer exists there, much like other screens that still use retired rank and atlas names. The window should take its cost from the value common.Value now provides. The confirmation prompt has to show the same number that is deducted. A player below that balance should still get the shortfall message and be charged nothing. This matters because a build break in one screen stops the whole game, and the new test harness with it, from compiling or running.

NonVitalWindow uses common.Value.C_SPEND_POINT in three places. It builds the m_point_text prompt from it. On the second press of PushPointButton it compares MY_POINT against it and, when the balance is enough, passes it to SpendPoint. common.Value now exposes the stamina cost as stamina_cost, and other files refer to common.Value through a static using rather than a namespace using, so it is probably a class. The old name is gone, and this file fails to compile. Nothing about the flow is wrong. Only the reference is stale.

I could add a C_SPEND_POINT alias back on common.Value. That would keep two names for one number, and the prompt and the charge could drift apart again, which is exactly what the doc comment on m_point_text warns about. So I point all three uses at stamina_cost and update the three comments that name the constant. Keeping the prompt and the charge on one source is the point. The check stays a strict less-than, so a balance exactly equal to the cost is still charged, and a lower one goes to the FAILED page without any deduction. The FAILED-to-offer-wall path does not touch the cost. Other screens need the same treatment for RANK.ONE, RANK.FOUR and the old Atlas indices, and the using lines need to become static usings. Whatever else still names retired members needs a look before the harness will build.

A test through the Play harness should open this window and check the prompt text against stamina_cost. It should also cover three balances: below the cost, exactly at the cost, and above it. For each, it should confirm that MY_POINT drops by stamina_cost only when the balance is not below the cost, and that the shortfall title appears otherwise.